Each class that drives the TelroVoAtx COM component resolves the AtxClient and AtxUtility ProgIDs on its own through the framework. We want one shared place for ProgID-to-type resolution, so every Bramero class resolves the component the same way and later changes to the lookup are made once.

Today this class, like many others in the EvmeZa namespace, calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It treats a null result as "not registered" and throws Resource.GetAtxClientNullError or GetAtxUtilityNullError. The same pair of calls is repeated in every signing class. Any adjustment to how the lookup happens would have to be copied into each one, and a copy could easily be missed. I am routing both lookups through a BrameroUtility.GetTypeFromProgID helper rather than adding per-class wrappers or a base class, because the call sites differ in shape and field names and share only this call and the Activator.CreateInstance call that follows it.

The helper must keep the current contract, which is to return null when the ProgID is missing. That way the existing null checks, the error messages, and the later Activator.CreateInstance steps keep working as they do now. I still need to check the helper's exact behaviour and every other class that calls the framework method. A test should confirm that an unregistered ProgID still produces the same resource error and not an unexpected exception.